Several workflow designer tests each start with the same three steps: open the designer as admin/admin, choose a workflow by name ("请假审批" or "报销审批"), then fetch the drawing surface from the form's "flow" field. The copies make each test longer and hide what it actually checks. If the way a designer session is opened ever changes, every copy has to be edited the same way. I want this setup written once in the test class and each test to start from one short call. The tests must still check exactly what they check now.

Today five tests repeat the same start. DrawingAddsMovesLinksDeletesUndoesZoomsAndShowsTheGrid, NodePropertiesAreCheckedAndTheColourIsKept, LinkPropertiesKeepTheTextLookAndATestedCondition and StyleIsSavedToOptionsAndAppliedNow each call OpenDesigner("admin", "admin"), call Choose(form, "请假审批"), and then call Gui.Get<AddFlow>(form, "flow"). SaveStoresAGoodFlowThatIsDrawnAgainAfterAReloadAndDeleted does the same with "报销审批", except that it asserts the "请至少设置一个中间结点" message from btnSave before it fetches the flow. Nothing in the copies varies except the workflow name, so this is plain duplication.

I'll add a private helper next to the existing static Select helper. It takes the workflow name and does the three steps. I'm keeping it as an instance method because it builds on OpenDesigner and Choose, and I don't need to check whether those are static. The tests need both the form, for Click and for the cursor maths on form.Left and form.Top, and the AddFlow. I could return a tuple or a small holder type. But an out parameter for the form, with the AddFlow as the return value, keeps each call site close to what it is now. It also works whatever language version the project targets. Each test then declares WorkFlowForm form; and assigns flow from the helper. I'm only passing the name and hard-coding the admin login, because every current caller uses admin/admin. A test that needs another user can still call OpenDesigner directly.

The one real difference is in the save test. After the change, the AddFlow is fetched before btnSave is clicked rather than after. That only matters if clicking save on an empty flow replaces the object held in the form's "flow" field. The save is rejected with the validation message, so probably nothing is rebuilt. Still, I need to look at the form's save path to confirm the field keeps the same instance. If it does not, the test would later draw on a stale control and fail in a confusing way. The other four tests already fetched the flow straight after Choose, so their order does not change.

No production code changes. Only the test class changes, and the other tests in it keep their own setup. The doc comment on the helper should say in a few words what it opens, so readers don't have to go into its body.

Verification is simply that all five tests still pass and assert the same things. The node rectangle after the double-click should still be (150, 185, 100, 30). The save test should still get the single validation message before any node exists, and should still save, reload and delete afterwards. No assertion needs to be added or loosened. If any test changes behaviour, the likely cause is the earlier fetch in the save test, which is where I'd look first.